In HealthCapsuleManager, the boolean that tracks whether an area still needs a capsule number is named the opposite of what it means. Its comment and the check that uses it both say "does not already have". Anyone reading the logic has to mentally invert the name. The name should match its meaning so the code is not misread or "fixed" wrongly later. Behaviour must not change.

The flag starts false. It is set true when areaArray has fewer than 3 entries, and also set true before the loop over existing capsule numbers, which start at index 2. Inside the loop it is set false when int.Parse of an entry equals capsuleNumber. The loop stops early once an entry exceeds capsuleNumber. Later, a true value means the area gets updated because it lacks the number. So the value really means "lacks", which is what the comment above the declaration and the comment on the if both say. The name doesAreaHaveCapsuleNumber states the reverse. That mismatch is a trap for the next maintainer.

I could flip the value instead, so "have" is true when the number is found, and negate the check. That touches every assignment and the condition, which is more risk for no gain. Renaming to doesAreaLackCapsuleNumber keeps every assignment and the branch exactly as they are. It only needs to cover the declaration, the assignments and the if in this method, since the variable is local. A test should confirm that the update still happens only when the capsule number is missing.